The wallet service interface misspells "cash" as "cache": the doc comment and the method that returns a building's cash total both say "cache". Callers reading the interface could take it for a caching feature. The name should say cash, so the API reads the way it behaves.

IWalletService exposes GetWalletBuildingBalanceForTotalCacheAsync, and the summary on GetWalletBuildingBalanceAsync says "online, cache, debit and transfer". The implementation sums paid, non-deleted payments with UserPaymentType.Cash for the building. So the word is a misspelling of cash, not anything to do with caching. I'll rename the method to GetWalletBuildingBalanceForTotalCashAsync and fix the comment. The old name stays nowhere, so no forwarding alias is kept. It's a plain rename, done together with other naming cleanups such as _userRepositry and internalPaymntId.

Renaming the interface member breaks every implementer and caller, so WalletService's method has to change with it, along with the WalletController call. I'm leaving the controller's response key balanceForTotalCache alone, because changing it would alter the JSON that clients already read. I still need to search the project for any other callers. A test can pin down that the renamed method sums only paid Cash payments for the given building and skips deleted ones.